The relational comparison switch matches `Test` against bare integers 1 to 5. Readers have to guess which number means less-than, greater-or-equal, not-equal and so on. The cases should name each comparison, so the code is readable and stays in step with the comparison definitions.

Today the switch on `Test` uses `case 1` through `case 5`, and each branch runs `A < B`, `A <= B`, `A > B`, `A >= B` or `A != B`. The meaning of each number is implicit. If the order of the comparison values ever changed, these cases would quietly test the wrong relation. I'll replace each literal with the matching `Relational` member: LessThan, LessThanEquals, GreaterThan, GreaterThanEquals, NotEqual. The branch bodies stay the same. I still need to check that `Test` is typed as `Relational`, or can be compared against it, and that the enum values line up with the old numbers so stored or serialized values keep their meaning.

The same kind of cleanup applies elsewhere. The database provider default, read and written as a bare `1`, becomes `(int)Providers.SQLCe`, so the setting's value stays the same while its meaning becomes visible. A test should pin each `Relational` value to its operator, including the boundary case A == B, which is true only for the "Equals" variants.